Two problems show up in the generated self-employment certification (CU) PDF. The representative's tax code prints at the wrong height on the certificate page and does not line up with its box. Also, when the only non-zero amount is the "other non-taxable sums" RM code and amount, those values print on the certificate page, at coordinates meant for the self-employment page, and overlap unrelated fields. The representative's tax code should sit in its own box. The RM values should only ever appear on a self-employment page.

Today `CodiceFiscaleRappresentante` is written at y 400. That is the wrong row on the certificate background, so I am moving it to 460. The birth data above it and the certification date below it at 570 keep their coordinates. The RM issue is more subtle. The self-employment page, with `AddPage` and the `LAVORO_AUTONOMO` background, is only added when the guard holds: either `AltreSommeNSRRM` and `AltreSommeNSR` are both zero, or `AltreSommeNSR` or `AmmontareLordoCorrisposto` is non-zero. The comment says it is skipped only when the RM amount alone is non-zero. The later block that fills the RM code and amount into row 180 checks only `AltreSommeNSRCodiceRM != 0 && !datiFiscaliInseriti`. When the page was skipped, `datiFiscaliInseriti` is still false, so `WriteTextDatiFiscali` writes onto whatever page is current. That is the certificate page, and the coordinates don't belong there.

I am adding a local flag, `paginaLavoroAutonomo`. It is set inside the guard right before `AddPage`, and the row-180 block also requires it. I prefer this to re-evaluating the compound condition a second time. The flag records exactly whether the page exists, so the two checks can't drift apart if someone edits the guard later. I am also updating the comment to say the RM values then belong on a self-employment page of their own.

I still need to check that the code after this block really adds a separate page for RM when this branch is not taken. Otherwise the RM data would silently disappear in the RM-only case. A test should build a certificate with only `AltreSommeNSRRM` and its code set, and confirm the values appear on a self-employment page and not on the certificate page. A second test should confirm that in the mixed case the RM values still go into free row 180. A third should check where the representative's tax code is placed.